The base attribute panel can throw a null reference error when it refreshes the next-quality preview on a prefab or variant that has no add-attribute label wired up. The panel should show the rest of its values normally and simply skip the "+N" preview when the label is absent.

Just before the preview text is set, the code activates AddAttriLabel's gameObject inside a branch whose condition I should recheck. It then unconditionally assigns AddAttriLabel.text to "+" plus the thousands-separated difference between the next quality's attribute-plus-special value and the current one. If the label reference is null on some UI instance, that assignment throws, and the rest of the refresh never runs. The simplest fix is to guard the text assignment with a null check on AddAttriLabel. The computation has no side effects, so skipping it loses nothing.

The earlier SetActive call also dereferences AddAttriLabel. That call probably needs the same guard, unless its branch already implies the label exists, so I still need to check it. A test should refresh a panel whose AddAttriLabel is null and confirm that nothing throws and that the main value still updates. It should also confirm that a wired label still shows the same "+" preview text as before.